The match-time listener decides whether an update comes from the match model by comparing against a separate model-type enum rather than the ids the UI models actually report. It should recognise the match model by its real id, so match time updates keep reaching it.

Right now both OnDataChanged and GetInterestedPropID compare model.GetModelType() against (uint)SolneZa.EMODELTYPE.ENM_MATCH. The models probably identify themselves through the project's UIModelId values. If the two numbering schemes disagree, or the old enum is being retired, this listener stops responding to the match model: it asks for no properties and ignores the changes it gets. So I compare against (uint)UIModelId.Match in both methods. They must change together. If only one changes, the listener either registers interest and then drops the callback, or handles callbacks it never asked for.

The property side stays as it is. The flag check still tests EMATCH_DATA_TYPE's TIME_MS and ALL bits, and the interest mask is still TIME_MS. That enum is described as mirroring UIModelMatch's PropID_* values, so the bits should line up. I still want to check that UIModelMatch really returns UIModelId.Match from GetModelType, and I should search for other uses of ENM_MATCH elsewhere. A test should check three things: a match model asks for TIME_MS, a change with TIME_MS or ALL set triggers the handler, and any other model type gets 0.